Several patches still wrap values that are already unsigned IDs in explicit uint casts. These include the expedition's LevelLayoutData, the sentry archetype's persistentID, the wave settings persistentID and the item block persistentID. The casts are noise and make the layout/ID lookups harder to read. Remove them across the plugin and keep the behaviour exactly as it is.

Here SentryIntel reads the active expedition's LevelLayoutData when Reload runs and the sentry's ArchetypeData.persistentID in the check. Each read goes through a (uint) cast, and the ternary falls back to 0 when the object is null. Both fields are probably typed uint already, so the cast changes nothing and only hides the real type. I'm dropping the cast and letting the literal 0 convert implicitly in the conditional. The null fallbacks stay 0, so layout-0 and archetype-0 rules still match as before.

The same cast pattern shows up in SensorHide, AreaRename, AreaNoResources, BigPickupDump and the WorldEventAnimControl patches, so I'm cleaning those in the same pass. The wave line there also loses its redundant base-class cast on m_settings. Where ?? is used I keep the 0 or 0u so the result type stays uint. This only compiles if those members really are uint. A check that the layout and archetype values are unchanged for a loaded level, and that 0 still comes back when nothing is loaded, is enough.